The generated stub for the GTPNGAPRange node spells out every framework type by its full namespace: Ixlevik.RpFramework.Client, Ixlevik.RpFramework.Metaschema and System. The field declarations, the static constructor, both _Create overloads, the protected constructor and init() are all long and hard to scan, and they don't match the shorter style the sibling GTP stubs are moving to. I'd like this stub to use plain type names throughout so it reads like the rest of the family. Behaviour must not change: same types, same property keys, same object creation.

Today GTPNGAPRange declares its twelve property wrappers (m_apn through m_qosv1) with fully qualified names such as Ixlevik.RpFramework.Client.PropertyString, PropertyInt and PropertySubNode. The static constructor builds ms_propertyMetadataMap and ms_metaSchema through Ixlevik.RpFramework.Metaschema.PropertyMetadata and SchemaNode. The two _Create overloads and the protected constructor take Ixlevik.RpFramework.Client.ITransactionContext and System.Guid, and init() repeats the full client namespace on every construction. None of that qualification carries meaning. It is noise that makes the stub harder to compare with its siblings, and GTPNGGGSNRange already uses short names like PropertyString and ITransactionContext.

The cleanup is purely lexical. I'll drop the namespace prefixes everywhere they appear in declarations and expressions, leaving the type identities exactly as they are. The companion stubs, GTPNGGGSNPlugin and GTPNGGGSNPortGroupData, get the same treatment, so the whole group ends up in one style. I considered adding namespace aliases instead, but that would bring in a third convention when the siblings already settle on bare names. I'll also leave the [System.ComponentModel.Description] attributes alone. They sit outside the framework namespaces, and touching them would widen the change for no gain.

What has to be true for this to compile is that the file brings Ixlevik.RpFramework.Client, Ixlevik.RpFramework.Metaschema and System into scope. The hunks I'm editing don't touch the top of the file, so I need to check the using directives there and add any that are missing. I also need to make sure none of those imports makes a short name ambiguous. PropertyString, PropertyInt, PropertySubNode, SchemaNode, PropertyMetadata, ITransactionContext and Guid each have to resolve to exactly one type. If anything in Ixlevik.Valdelin.StackManager.stubs, or another imported namespace, defines a type with one of those names, the compiler will either report an ambiguity or quietly pick the nearer type. The second outcome is the dangerous one, so I'll check each name against what the stubs namespace already contains.

The static constructor matters most here. It calls PropertyMetadata.GetPropertiesMetadata(typeof(GTPNGAPRange)) and feeds the result to the SchemaNode constructor. If the short names bound to anything other than the Metaschema types, schema registration for this node would change, and that would probably only show up when a client asks for the metadata. The constructor chain is the same concern on a smaller scale: base(i_context, i_objectId) needs to keep resolving to the same base constructor with the same parameter types.

Within init(), each wrapper still receives this and its k_ constant, so the property-to-key mapping is unchanged. I'll keep the order of construction as it is, even though nothing obviously depends on it, so the edit stays minimal. The other files in this batch also drop some casts, such as the one in the range list's AddRange. GTPNGAPRange has no equivalent cast code in the parts I'm editing, so there is nothing further to change here beyond names.

A test should confirm that the project still compiles without new warnings, and that the metadata map for GTPNGAPRange has the same property names and kinds as before. For apn, ipType, userPlaneIPv4Address, userPlaneIPv6Address, userPlaneIpCount, imsi, poolStartIPv4, poolStartIPv6, poolSize, mss, qosLabel and qosv1, it should check the string, int or sub-node kind and the key each one is bound to. It should also check that _Create with only a context returns a fresh GTPNGAPRange. Finally, _Create with an existing Guid should return the object the context already holds.